The payment-link providers all split the customer's full name with the same helper, but each one names the two surname outputs differently. Names like customerLastName, buyerFirstName or fullname do not say what the values are, and some comments describe the fallback wrongly. In this provider, the locals should be named after what the helper returns: the surname before the first name and the surname after it. The payload sent must stay exactly the same. Small leftover clutter should go as well.

Today this method passes _imieNazwiskoFirmy_ and customerLastName into CustomerIdentification.GetImieNazwisko, along with firstName. It then takes customerLastName if set, else _imieNazwiskoFirmy_, else the whole d.CustomerFullName. As I read the helper's contract, the first ref output is the surname found after the first name and the second is the one found before it. So the current names are misleading: "company name" and "customer last name" both describe something else. The logic is right. Only the labels are wrong, and the same confusion appears in the other providers, so I am using one pair of names everywhere: nazwiskoPo and nazwiskoPrzed.

I am renaming, not reordering, the arguments. Swapping the positions or the preference order would change which surname the provider receives, and that is not the aim. I keep the order exactly: nazwiskoPrzed is preferred, then nazwiskoPo, then the full name for a company customer with no split. That last fallback exists in this provider, and I leave it as it is. While here, I drop the using of dalriRaPSPLinks.PSPs, which is redundant inside that same namespace. I inline requestContentString into the StringContent constructor. I also remove the second responseString = "" inside the response block, because the variable is already initialised to "" just before.

Nothing observable should change. A test should cover three cases: a name with the surname before the first name, one with the surname after it, and a single-word company name. For each, it should pin down firstName and lastName in the customer JSON object and confirm the indented payload is unchanged.